When importing items (商品导入) from Excel, an eight-digit article number at the very end of a spec, or a spec that is only the article number, is not recognised. The import should read that number and treat nothing after it as spec text.

`ArticleNo`, `FristNo` and `GetSpec` all slide an eight-character window over the text with `i < s.Length - 8`. That skips the last start position, `Length - 8`, so a run of digits that ends the string is never checked. For a bare "12345678", `FristNo` skips the loop entirely and returns an empty string, and `ArticleNo` finds nothing. For "椅子12345678", `GetSpec` finds no run, so `j` stays 0 and it drops the first eight characters, leaving the trailing digits as a bogus spec. This is a plain off-by-one, so the fix is to change the bound to `<=` in all three loops rather than pad the input or special-case trailing digits.

Strings shorter than eight characters still skip the loop. The comments on `ArticleNo`, `FristNo` and `GetSpec` describe the old behaviour and need correcting. `GetSpec` on exactly eight digits still returns empty, now because the match leaves nothing after it.

The test should pin down three things. `ArticleNo("12345678", "1")` puts "12345678" into `DT1`'s `ArticleNo` column. `FristNo` returns the number itself. `GetSpec("椅子12345678")` returns "".